Two local names in the internet manager misdescribe what they hold, which makes the code hard to follow. The field behind the once-per-day connection-error dialog is called a counter, but it stores the date a dialog was last shown. The flag in the proxy-info read/write/delete routine has a vague name and does not match the flag the license code passes to the same registry broker constructor. Please give both clearer names, aligned with the license code, without changing behaviour. Dialogs should still appear at most once a day, and proxy data handling should stay exactly as it is.

The private nullable DateTime field `msgCounter` is not a counter. When a connection attempt fails with either the "cannot connect to remote server" text or the "could not resolve remote name" text, the code checks whether the field is null or differs from `today`. If so, it shows a TopMost message box and then sets the field to `DateTime.Today`. So the field is the date of the last dialog, and both messages share one in-memory, per-instance daily limit. I'll rename it to `lastMessageDate` and reword the comment above the first check to match. The null check, the `Equals(today)` comparison and the assignment stay exactly as they are.

In `ProxyInfoControl`, `searchFlg` is the bool handed to `new Registry.PropDataBroker(...)` on each pass of the loop. In mode "r" it is whether `PropNetInfoFileName` exists. In the other modes it is false on the first pass, when the comments say the data is written, and true on the second, when the key's existence is checked. The license code's matching routine builds the same broker from the same kind of flag. That flag is getting the name `saveFile` there, in place of `isNewFileCreated`. I'll use `saveFile` here as well so the two call sites read alike. Renaming only this call site to something of my own would leave two names for one argument. The name probably follows the broker constructor's parameter, but I should open that constructor to confirm before settling on it. I won't rewrite the if/else as `(i != 0)` the way the license code does; this stays a rename, and the Japanese comments stay.

The only risk is a missed reference. Both names are local to this file: one is a private field and the other a local variable. So the compiler will catch any leftover use, and nothing outside the class can be bound to them. The `TARGET` loop count, the mode branches and the switch that follows are untouched.

Since behaviour must not change, tests should pin it down. On the same day, a second failure of either kind must not raise another dialog after the first. After the stored date moves to a new day, a dialog must appear again. Errors matching neither text must not show one. For `ProxyInfoControl`, the broker should still receive the file-exists result in mode "r", and false and then true on the two passes in modes "w" and "d".